When a user is added through the user dialog, the password is saved exactly as typed. The user list shows it in its password column, and the edit dialog fills it back into the password box. The password box also shows the typed characters. New and changed passwords should be saved only as a salted one-way hash. Typing should be masked. The list and edit dialog should no longer reveal the password, and leaving the edit box blank should keep the current password.

Today the add-user dialog's `btn_confirm_Click` copies `txt_PassWord.Text` straight into `Csi.PassWord`. Whatever is typed is what gets stored in the user entry, and `txt_PassWord` has no `PasswordChar`. The edit subclass does the same in its override, and its `Init` puts `Csi.PassWord` back into the box. So the stored value appears wherever a password is handled. The fix belongs where the value is produced: the confirm handler of this base dialog. The subclass calls the same helper, so both paths write one format.

I'll use PBKDF2 through `Rfc2898DeriveBytes` with a random 16-byte salt, 10000 iterations and SHA-256, taking 32 bytes. It is stored as Base64(salt), a colon, then Base64(hash). Base64 never contains a colon or the ▲/△ separators used in the user setting, so splitting stays unambiguous. A protected static helper lets `UserEdit` reuse it. The overload that takes `HashAlgorithmName` needs a framework version I should check against the project target. I'll also set `PasswordChar = '*'` on the box.

Other places have to follow. The edit form can no longer prefill the password, so it leaves the box empty and only rehashes when something is typed. The user grid gets a `CellFormatting` handler that shows a mask. Entries already saved as typed stay unchanged by adding a user. Login or password checks elsewhere probably compare the raw text and still need a look. Tests should split the saved entry and recompute the hash from its salt to confirm name, flag and hash. They should also check the grid shows "******" and the edit dialog's password box starts empty.